Watch-related code calls the value used for download watchers a "username". It is actually the current user's id from `RestInterfaceUtils.GetCurrentUserId`. The misleading name invites passing a login name where an id is expected. The names should say what the value really is, with no change in behaviour.

In `WatchUtils.ApplyWatch` the third parameter is called `username`. It is passed on to `PropertyCreationUtils.GetPropertiesToSetDownloadWatchers`. The caller in the UI helper fills a local also named `username` from `RestInterfaceUtils.GetCurrentUserId`, on both the Azure AD branch and the username/password branch. So the value is an id all along. Nearby code already uses `userId` for the same idea in the string built as `userId + ":" + uploadedObject.Id`. I will rename the parameter and the caller's local to `userId`. Because it is a pure rename, no logic or signature types change.

While in these files I will also fix other misleading names. The object from `GetObjectByPath` is a policy, not a policy id, so it becomes `policy`. `createFullPolicyProperties` becomes `fullPolicyProperties` so it no longer reads like the method name. I will also drop a stray double semicolon after `CreateFolder`. The path in the policy lookup still uses a `username` variable. Whether that is also an id needs a separate look, so I leave it alone. No new test is needed beyond the existing watch behaviour still passing.